The main video wall tab has no preview cell of its own. Only the community group wall has one, and it advances that wall's starting index. The tab's previews need a cell that advances the video wall tab's own starting index, so that tapping a preview opens the feed at the correct position.

This file holds the preview cells. They derive from BaseVideoPreviewCell, and each one overrides IncrementStartingIndex to bump the StartingIndex singleton of its own wall. The only concrete cell today is the community group one, and it increments CommunityGroupVideoWallViewModel.Instance.StartingIndex. If the video wall tab reused that cell, taps would advance the group wall's counter, and the tab's feed would open on the wrong preview. The feed page appears to scroll to the selected preview when it is shown.

I follow the same pattern and add a VideoPreviewCell whose override increments VideoWallTabViewModel.Instance.StartingIndex. That requires the Pages.Tabs namespace import. Going through the base class keeps the index logic in one place and avoids a flag or type check. The tab's XAML still needs checking, to confirm it uses the new cell. A test should confirm that the tab cell changes only the tab's StartingIndex and leaves the group wall's index untouched.